Saving the mail settings in the plugin's settings dialog throws away the user's predefined form settings. The save builds a fresh configuration from the dialog's fields, and anything stored there that the dialog does not edit is lost. After changing only the mail server or account type, a user finds the predefined form setup gone, and merges that depend on it stop working as expected. Saving mail settings should leave the predefined form settings as they were. The dialog must also keep working with the core library's current names for the email and account types.

The settings form loads a `config` object and uses it to fill the dialog: the encryption radios, and the three account-type radios `rbSMTP`, `rbO365` and `rbGoogle`. Each type radio is set by comparing `config.EmailType` with a member of `Core.Configuration.EmailType`. On save, the form builds a new `ConfigItem` as `cfg` from the text boxes, the port spinner and the SSL/TLS radios. It sets `cfg.EmailType` from whichever type radio is checked and passes `cfg` to `mgr.SaveConfig`. Anything `config` carries that the dialog does not show is never copied into `cfg`, so the predefined form settings are wiped on every save.

The cause is that `cfg` is built from scratch rather than from the loaded configuration. The smallest fix is to copy `config.PredefinedFormSettings` into the object initializer next to the other properties. I could instead mutate the loaded `config` and save that, but the method clearly means to build a clean item from the current field values. The comment about `EmailType` keeping the `ConfigItem` default depends on starting from a new item. So I keep that shape and only carry the one value across. This uses `config` at save time, and I still need to confirm it is a field that is always assigned before the save handler can run. If there was no saved configuration, it could be null. The new merge-field dialog takes a `ConfigItem`, and its comment mentions predefined forms that `MergeHelper` fills in. That is probably why losing this value now matters.

The second part is bookkeeping. The core enums now use different member names. In `Core.Configuration.EmailType`, `smtp`, `office365` and `google` become `SMTP`, `Microsoft` and `Google`. In `Core.EmailAccountType`, `SMTP` becomes `Smtp` and `Office365` becomes `Microsoft`. The Google member of `EmailAccountType` keeps its name. Every use in this form has to follow, or it will not compile. That covers loading and saving the radios, `GetEmailType`, where `_eng.EmailType` is set from the radios, the `RefreshAndSaveTokens` calls in the Microsoft and Google test loops, and the two `StartOAuth` calls. It is a mechanical rename, and the mapping stays the same: the O365 radio still means the Microsoft account.

These renames only hold if the underlying enum values and their stored form do not change. If configs are stored by name, existing files written with `office365` or `google` may no longer load as the same type. In that case no radio gets checked and the designer default, SMTP, stays. I need to look at how `ConfigManager` stores `EmailType`. If it stores names, it may need a fallback for the old spellings.

Other code changes along with this. `InitEmail` in the merge wizard now loads the configuration through `ConfigManager` with `Helpers.ConfigFolder`, the current user ID and the current database. It throws `EMAIL_NOT_CONFIGURED` when no config exists, and it reads tokens with `AuthManager.LoadConfig`. Its comment says it builds the engine the same way the settings form's `LoadSMTPSettings` does. So the form and the wizard must keep agreeing on the config location and on the enum mapping. Any other code that still uses the old enum member names has to be renamed too.

A test should cover three things. First, load a config that has predefined form settings, change only the SMTP host, save, reload, and check the predefined form settings are unchanged. Second, save and reload each type radio and check the same radio comes back checked. Third, check that `GetEmailType` returns `Microsoft` for the O365 radio and `Smtp` when no OAuth radio is checked.